In the ODBC parameter handling for decimals, the variable holding the pieces of the generated SQL literal is named as if it held parts of a database type name. That misleads anyone reading or changing the precision/scale logic. It should be renamed to say what it holds, with no change in behaviour.

The code asks the decimal type mapping for a SQL literal of the parameter's value, splits it on '.', and stores the pieces in dbTypeNameParts. Those pieces are the integer and fractional digits of the value, for example "123" and "45". They are not parts of a type name like "decimal(5, 2)". The comments already talk about "the literal's digits", so the name disagrees with both the code and its own comments. Anyone checking the precision rules (a leading "0" is not counted, and a literal with no decimal point uses its length) has to work out the mismatch first.

I'll rename it to literalParts everywhere it appears: the length check, both precision branches, the scale, and the no-decimal-point fallback. Every reference to the local has to change. The name is local to this block, so nothing else in the file or project needs to change. This is a pure rename. The generated convert(decimal(...), ...) text stays identical, so existing tests of the decimal conversion should pass unchanged, and no new test is needed.